Assessments on a link are keyed by running their numbers together. Once any part has two digits, such as an option of 11 or a period of 10, two different assessments can produce the same key, and one silently overwrites the other. Each distinct assessment should stay separate on its link, and lookups should still find the right one. Separately, when a required field is missing, the network import error names CALNETIXNetwork.csv. The file actually read is NFAnetwork.csv, so users are told to look in the wrong file.

The select-network tests fetch a link's assessments with keys such as "100002" and "000002". Each digit is one field of the assessment: probably the option, the type, the mode, the period and so on, with the level last. Joining the fields with no separator is ambiguous. Option 1 with period 10 and option 11 with period 0 can run together into the same string, so the second assessment replaces the first. This matters more now that level 1 assessments are stored under period 10.

My fix is to join the fields with a "|" separator, so "100002" becomes "1|0|0|0|0|2". I prefer this to zero-padding each field to a fixed width, because a separator does not depend on how large any field can get. The key builder, and every caller that builds a key by hand, probably needs checking so that all of them use the same format. The lookups in these tests change to the pipe form, for both the forward and the back direction. The expected values stay the same: 900 veh/h and C, then 400 veh/h and E.

The missing-field test currently expects the message to name CALNETIXNetwork.csv. The form reports the file by that name, but the file it looks for is NFAnetwork.csv, so the MsgBox text changes. The test should expect "Field name: END_Y not found in NFAnetwork.csv". It should also check that no links are loaded and that no NFAnetwork.calnetix file is written. A separate test should add two assessments whose fields would have run together into one key, and check that both are kept.